The server sync and server-list loading code in the HP custom data management tool is hard to read. Local names such as cha_re, cha_rc, cha_crx, cha_oIDD, monitoringObject1, monitoringClasses and proCl tell a reader nothing about what they hold. The property-reading method also builds its HPServerProperties object twice in a row. I'd like these names to say what the values are, and the wasted construction dropped, so the next maintainer can follow the discovery and relationship commit logic. Behaviour must stay exactly as it is today.

The sync routine walks the parent monitoring objects of each item's MonitoringObject to find the one whose class is "Microsoft.Windows.Computer". It then picks a hosting relationship class by name and builds a CustomMonitoringRelationshipObject from the seed object to myObject. It packs both into an IncrementalMonitoringDiscoveryData and commits it through omcMonitoringConnector. The logic works, but the locals have names like cha_re, cha_rc, cha_crx and cha_oIDD. The loop variables are monitoringObject1 and monitoringClasses, and the second one holds a single class, not a collection. A reader has to trace each assignment to learn what a name means.

I'm renaming the locals only. The parent loop becomes parentObject and parentClass. The relationship pieces become relationshipClass, relationshipClasses, relationshipObject and discoveryData. In the loading method, proCl holds either the ProLiant or the Integrity family class, depending on the branch. The existing comment already calls it "the family class", so familyClass fits, and it lines up with that wording. I'm leaving subCl, mcC and mrc alone. They are narrowly scoped, the surrounding comments explain them, and renaming every short name would bloat the change without helping much.

I'm not restructuring anything. The odd behaviours stay as they are. The parent loop lets the last matching computer win. A missing match leaves agentMon null and throws later. Only the first relationship class is used. The Integrity loop can settle on the family class itself. Comments already document each of these, and changing any of them would be a behaviour change. That belongs in its own discussion, not in a readability pass.

The one non-rename is in the property reader. HPServerProperties is constructed at declaration and then assigned a new instance again right after. The first instance is never touched in between, so dropping the second construction changes nothing observable. The object still starts empty before DisplayName is copied from mo.DisplayName. The constructor probably has no side effects that matter, but I'll glance at HPServerProperties to confirm it does nothing like registering itself.

The edge cases are mostly about scope. The new names must not clash with other locals in the same method. In the loading method, both branches declare their own monitoringObjectCollection inside separate blocks. familyClass is declared once at the top and shared, just as proCl was. I need to check that no other identifier in the file is already called relationshipClass or discoveryData in an enclosing scope, or the compiler will complain. Comments that mention the old names need updating too. The ones I can see already speak in plain terms ("the family class", "hosting relationship"), so they probably need nothing.

Testing is about pinning behaviour, not new features. After a sync against a management group, the same number of servers should be counted as committed. Each should have the same hosting relationship to its Windows computer. An unsupported class should still abort the sync with the same "Not supported IXVEVO Server class." message. Loading the list for ProLiant and Integrity should produce the same items and subclass labels as before. For the property reader, a check that DisplayName and the other properties are filled from a known object covers the removed reconstruction.